The unit-modification work (splitting a unit, and the modify-unit rules checked before a modification goes ahead) has no messages or help topics to draw on yet. Errors such as a pool that cannot be split, a unit already split, too few slots for the split targets or too little volume need wording. So do rule warnings about unit status, expired or quarantined units, biohazard, ABO/Rh and the modification date. The unit-selection, supply, equipment and verify-modified-unit dialogs also need their help topics. These should be reachable the same way every other use case's strings are, so the modification screens and rules can show consistent, localisable text.

The strings class is a partial class organised by message kind. System errors sit in SysErrMsg, a validation-message group holds the UC041 entries, and a help-mapping group holds entries like UC021.FrmTransfusionReactionWorkup. Inside each group, a nested sealed class per use case exposes static methods. Each method calls GetStringResourceItem with the right StringResourceType and the text from _resourceManager.GetString under a "UCnnn.Name" key. Where the text has placeholders, the method passes the arguments on. Nothing exists yet for UC025 or UC026, so the new modification code has no typed way to reach its text.

That code needs these strings. A rule response carries an ErrorResource of type StringResourceItem, along with an override exception and action, so each modify business rule has to produce one. I could build these ad hoc by calling GetStringResourceItem with literal keys at the call sites. That would break the pattern the rest of the codebase relies on, and a misspelt key would only fail at run time, somewhere deep in a rule. I'll follow the existing shape instead: one accessor per key, grouped by use case under the right message kind.

The types matter, because they probably drive how the UI presents the item. The UC025 split problems are hard stops, so they go under SysErrMsg as SystemError: BR21PoolCannotBeSplit, BR21UnitAlreadySplit, NotEnoughSlotsForSplitTargets and NotEnoughVolumeToSplit. The UC026 rule messages are Validation items that the user may override: BR33InvalidUnitStatus, BR36InvalidUnit, BR3ExpiredUnit, BR4ExpiredUnit, BR5QuarantineUnit, BR6QuarantineUnit, BR7ABORh, BR42Biohazard and BR8ModificationDate. Both UC025 and UC026 also get help mappings for DlgSelectEquipment, DlgSelectMultipleUnits, DlgSelectSingleUnit, DlgSelectSupply and DlgVerifyModifiedUnit, each as a HelpFileMappings item.

Arity has to match the resource text exactly. BR33 and BR36 take three arguments. BR3, BR4, BR5, BR6, BR7 and BR42 take two. BR8 and all the split errors take none. If a method's parameter count disagrees with the placeholders in the resource text, formatting will either throw or leave a placeholder in the message. So when I add the matching entries to the resource file, I need to check each string's placeholders against these signatures.

Several other things have to change alongside this. The resource file needs every "UC025.*" and "UC026.*" key, because GetString probably returns null for a missing key and that would only show up when the message is raised. The class is partial, so I must also check that no other part already declares a nested UC025 or UC026 inside the same group. The same nested name under two different parent groups is fine, but a second one under the same parent would not compile. Finally, the modification rules and dialogs have to be switched over to these accessors rather than carrying literal keys.

Tests should call every new accessor and check three things: it returns an item with non-empty text, its StringResourceType matches its group, and arguments appear in the formatted text for the methods that take them. A test that iterates over the UC025 and UC026 keys and confirms each resolves through the resource manager would catch any missing or misspelt entry early.